After undoing some strokes and then drawing something new, whether by ink, an added stroke or the compass, a redo still brings back the old undone board and wipes out the new work. A new edit should end the redo history, as users expect from any editor.

The board keeps whole snapshots. Before each undoable change, the current CurrentStrokes is cloned into UndoList. Undo and redo restore whole copies, and DoList probably holds the boards that undo stepped back from. Nothing empties DoList when a fresh edit comes in. So a redo after new drawing restores a snapshot that predates that drawing, and the new strokes are silently lost. The fix is to clear DoList at every point that pushes onto UndoList for a new user change. That covers the smoothed stroke path, the two methods that add a single stroke, and AddStrokeByCompass.

I am keeping the clear next to each push rather than building a shared helper, to match the existing style. I still need to check the rest of the file for other UndoList.Add calls that are new edits, such as erase or clear, and confirm that the undo and redo methods themselves do not go through these paths. A test should draw, undo, draw again, then redo, and expect no change to the board.